Price levels set by timed events are not followed through on the terminal. When an event for this terminal's location is running, either one that selects a specific price level or one that shifts the terminal's default level by an offset, the engine has no single place to work out which level applies now. The current sale's level can fall out of step with the events, seating area and clerk. Staff also cannot see the level in force on the bottom status bar, whether or not a sale is open, so they cannot tell which prices they are ringing.

I need two things in the engine: a way to ask which price level a timed event sets right now, and a routine that brings the sale's level up to date and can display it. Nothing here does either today, so callers have nowhere to go for this.

For the timed level I start from gblOptions.cThisECR and give up with Nothing if there is no terminal record. I ask cTimedEvent.InEvent twice, using the terminal's EcrLocation and BusinessDate. First I ask about a SelectPriceLevel event, taking m_Offset1 as the level itself. Then I ask about a SetPriceByDefault event, taking DefaultPriceLevel plus m_Offset1. Because the default-plus-offset check runs second, it wins when both kinds of event are on at once. I think that is acceptable, but it should be pinned down deliberately. Any result below 1 means no event level and returns Nothing. Otherwise I look the record up through cPricelevels.FindCache, which can also return Nothing for a level number that has no record.

The update routine reuses cTracking.InitPriceLevel, which takes the journal, bottom status bar, rear screen, clerk, terminal, rear display, CCTV and sales broadcast. I call it only when there is a transaction, rather than re-deriving seating area and clerk rules myself. Display is optional through a flag. I resolve the level through ThisPriceLevel, passing the transaction even when it is Nothing. I expect that to fall back to the timed or default level outside a sale, but I still need to confirm that ThisPriceLevel actually does so. If no level record is found, I leave the status bar untouched. The text goes into the eSystemTime slot of the bottom bar. It is unclear whether that slot is meant to carry this text, so I should confirm it does not get overwritten by the clock straight away.

The call sites that should invoke these routines, such as sale start, clerk change and event timers, still need a look. Tests should cover these cases:
- each event type alone, and both together;
- an offset that drops the level below 1;
- no terminal record;
- an unknown level number;
- the display path with and without a transaction.